When a section is cancelled or removed, the wrong section sometimes becomes active afterwards. The next history-log line can name the wrong section letter, and it may fail with an out-of-range error. After removal, the section on the selected tab should become the active one. If nothing matches, it should fall back to the first section.

In B_Cancel_Click, after RemoveSection, the code finds the section whose TabControl matches the selected tab. It then sets ThisEvent.SectionIndex to that section's own Index property, or to 1 if none is found. SectionIndex is then used directly as a position into ThisEvent.Sections, for example when logging Sections[SectionIndex].Letter. After a removal, a section's Index property probably no longer matches its position in the list. That gives the wrong section, or an index past the end. The fallback of 1 is also wrong when only one section is left.

I'll take the position from Sections.IndexOf(newSection) and fall back to 0, which fits the list's zero-based use. I considered renumbering each section's Index after removal instead, but that is a wider change. Other code that depends on Index still needs a look. If the list can end up empty, index 0 would still fail in the log line, so that case needs checking. A test should remove a middle section and confirm that SectionIndex points at the selected tab's section in the list.